The settings window keeps its reference to the shared `PeldeTorProgram.SettingsGUI` object in a field called `_guiForm`. The name is misleading. That object is not a form. It holds GUI state: the current mode, whether the settings are open, the data display choice and the monitor direction. Readers mix it up with the real settings form reference. The field should get a name that says it holds GUI state, and behaviour should stay exactly as it is.

Across the settings partial class, the field `_guiForm` points at the `PeldeTorProgram.SettingsGUI` object that is passed in through the constructor. The code reads and writes `Mode`, `IsHardwareMode`, `IsInputMode`, `ShowFullData`, `DataDisplay` and `MonitorDirection` on it, and hands it to listeners through `PassGUIStateChange`. In this file, the baud rate, data bits, stop bits and parity branches check `_guiForm.IsHardwareMode`. When `checkOn` is false, that check decides whether the default index comes from `_defaultHardwareMode.com` or from `_defaultInput.com`. There is also a public `_guiSettingsForm` of type `GUI_Settings`. Putting `_guiForm` next to it suggests there are two forms, when one of them is really a state holder. Renaming the field to `_guiState` removes that confusion. I am not introducing a wrapper or changing the type, because those would touch the object's shape and its callers for no gain.

The field is private and readonly, so the rename only affects the partial files of the two classes that each declare their own `_guiForm`: this one and the class that also holds `_guiSettingsForm`. That covers the two declarations, the two constructor assignments, the `GuiSettingsOpen`, `ShowFullData` and `GuiMode` expression properties, the mode update in `UpdateComMenu`, the monitor menu handlers, `ComPortOpen` and the COM default lookups here. Every use within a class has to change in the same step as that class's declaration, or the build fails. No test should change meaning. Any existing check that resetting a COM option picks the hardware-mode default in hardware mode and the input default otherwise should still pass.